The comparison kinds in CommissioningCommon (Changed, Equal, Disequal, Greater, Lesser, Between, OutOf and the rest) can only be read under their own names. Conditions written with the usual uppercase spellings, such as NOT_EQUAL, MORETHAN, LESS_EQUAL or OUT_OF_RANGE, should also be read. The file should also stop depending on ListTable.

This file imports ListTable, but nothing here seems to use it any more. Other files in CommissioningCommon and the page projects drop the same import as the dependency goes away, so I remove it here too. After that, the build should show whether any TableManager reference is left. The comparison enum, which ends with Lesser, OutOf and Between, has only the canonical names. Any text that goes through Enum.Parse or a name lookup fails when it uses another spelling, like GREATER or IN_RANGE. I add alias members that take the values of the existing ones. Then the stored numbers stay the same, every old name still parses, and each spelling maps to one meaning: NOT_EQUAL and NOTEQUAL both go to Disequal, MORETHAN to Greater, OUTOF to OutOf. I prefer this over a hand-written string switch at every place that parses.

The catch is that several names now share a value, and .NET does not say which name ToString or XML serialization will give for such a value. I need to check that nothing that writes these values relies on ToString, or the output may come out as CHANGED instead of Changed. Enum.GetValues and GetNames also report more entries now, so any combo box filled from them probably needs a look. A test should check that each alias parses to the intended member, that the canonical names still parse, and that saved files round-trip with the canonical names.